The object pool's dictionary of per-category template objects is named `aux`, which says nothing about what it holds: the first child of each category, cloned when the pool runs dry. Readers have to trace `Init` and `Extend` to work that out. The dictionary should have a name that says what it is, with no change in behaviour.

In `MonoPull.Init`, each direct child of the pool's transform is a category. Its name keys both `hash`, which holds the list of `PullNode`s, and a second dictionary, currently `aux`. That second dictionary stores the category's first grandchild, from `GetChild(0)`. `Extend` later instantiates that object and parents the clone under the same child. So the entry is the prototype for new pool entries, and "aux" hides that. I'm renaming it to `templates`. That fits the existing comment in `Extend`, which already calls the object "the template". The same pass tidies similarly vague names elsewhere in the project.

The field is private and only touched in `Init` and `Extend`, so the rename stays inside this class: the declaration, the construction, the `Add` in the child loop, and the two lookups in `Extend`. Behaviour must not change. Duplicate child names still make `Add` throw, a child with no grandchild still makes `GetChild(0)` throw, and lookups use the same keys. A quick check is enough: pooling and extending a category still clones its first grandchild under the same parent.